The example battle no longer runs straight through. It now has a countdown before the first turn, a round that restarts, and a correction that reloads state, and the restart and the correction rebuild the unit views. The presentation test that checks the example battle's hits, bleeding, heal, parry flourish and deaths holds on to the unit objects it found at load. It then compares against objects that have since been replaced. The test should keep checking the same visible behaviour, tolerate the views being rebuilt, and still fail when a number lands on the wrong unit or a sound plays when it should not.

Right now the test takes `knight` and `thief` from `bm.battleUnits[1]` and `[3]` straight after `Load()` and uses those objects for the rest of the run. The `TurnEnded` handler records each `CombatNumber` with its `battleUnit` as a GameObject. The frame loop checks `thief` for a `ParryFlourish` and for the absence of a `HitFlash`. The final equality assertions expect the numbers for turns 2 and 3 to sit over that same `knight` object. Later checks on the dead thief's team indicator and model renderers use the same early reference.

Once the round restarts and the state correction rebuilds the views, `bm.battleUnits` probably holds new GameObjects. A number shown over the knight in turn 2 then points at whichever view existed at that moment, and that is no longer the object captured at load. The parry check would look at a stale, probably destroyed thief and could never see the flourish. Nothing is wrong with the presentation itself; the test simply holds references that outlive the things they refer to.

I'll record the unit's name, `cn.battleUnit.name`, as a string instead of the GameObject, and expect "1" in the turn 2 and turn 3 tuples. Names stay stable across a rebuild, and they still tell the knight apart from everyone else, so the check keeps its meaning. Re-fetching `knight` after the battle would not help, because the recorded numbers would still point at the view that existed mid-battle. Inside the frame loop I'll index `bm.battleUnits[3]` fresh on every frame, so the flourish and flash checks always look at the view currently in play. For the post-battle checks I'll take `thief` from `bm.battleUnits[3]` only once the battle is won, just before it is first needed.

The sound check also needs care. It does `GameObject.Find("SoundPlayer")` and reads `playCount` before an OTHERS hit. With the run now going through a restart, I can't count on that object being present at that point in the test. So I'll play one MINE hit first through `BattleSounds.Hit` with the same settings. That should probably make sure the player exists, and the baseline count is then taken after it. The OTHERS hit still has to leave the count unchanged, so the assertion keeps its strength.

The test should still pin down the same things. The parried hit flourishes and the thief never flashes. Turn 2 ends with exactly the 12 leader hit and the orange "Bleeding" text over unit 1. Turn 3 ends with the green 6 heal over unit 1. The dead thief's panel and team indicator are hidden. With onlyMyUnitsSounds, others' hits stay silent. The other example-battle test is already moving away from `GameObject.Find("Units/...")` toward `bm.battleUnits`, which fits reading views live rather than caching them.